Settings.Save always returns false, even when the settings file is written without trouble, so callers can't tell a real save failure from a successful one. Save should return true when the file is written and false when writing fails. Separately, Load finds the program folder by splitting on a backslash, which does not hold on non-Windows systems.

Right now Save sets a flag named fail to true and then sets it to false in the finally block. That block runs on every path, so the method returns false whether the write worked or not. The empty catch also swallows the exception, so nothing else signals a problem. I'll rename the flag to written and start it at true. The catch sets it to false and the finally only closes the writer. I'm keeping the swallow-and-report style rather than letting the exception escape, because callers already expect a bool. The doc comment should state the true/false meaning. Tests should pin down that a normal save returns true, and that saving where the file path is a directory returns false.

In Load, LastIndexOf("\\") fails on paths that use forward slashes. Path.DirectorySeparatorChar fixes finding the folder. The later concatenation with a literal backslash is probably worth a look too.